When a reply to a get-attributes request goes out through the SendGetAttributesInfo overload that takes explicit flags, it is not marked as an info reply unless the caller remembers to set that bit. The receiver then treats it as a new request, and a controller waiting for the attributes never gets them. Every attributes-info reply should be marked as one, whatever flags the caller passes.

The shorter SendGetAttributesInfo overloads pass Info as the flags, but the full overload sends IQMSG_GETATTRIBUTES with the caller's Flags as given. The message method is the same for a request and for its answer, so the Info bit and the payload are what tell them apart. A caller that passes its own flags, probably ones copied from the incoming request, sends a reply that looks like another request. Then the ReceiveGetAttributesInfo handler on the asking side never fires. I could fix each caller to OR in Info, but the overload's name already promises an info message, so I will enforce it in the overload. OR-ing Info into Flags keeps any other bits the caller sets, and it changes nothing when Info is already present. In C# the result of | on ushort is an int, so it needs a cast back to ushort.

A test should start networking and point a separate controller at a device. The controller sends SendGetAttributes, and the test asserts that ReceiveGetAttributesInfo fires with the device's attribute values, for example the class name as the first value. I also need to look at any receive-side code that checks for the Info bit, to make sure it dispatches on it as I expect.